The upgrade panel code for the speed, grease and offline-earner controllers and the settings manager is noisy. Every label update fetches the text component again and wraps assignments in needless parentheses. Coin strings are also built as an empty string plus a value that is already a string. The result is hard to read, and the same clutter is copied across several near-identical controllers. I want these panels written plainly, with text fields referenced directly as text components and no extra syntax. What players see must stay exactly the same: level brackets, current and next values, cost formatting, and when the button is enabled.

Right now updateSpeedPanelData calls GetComponent<TextMeshProUGUI>() on speedLevel, currentSpeed, nextSpeedAfterUpgrade and coinRequired on every refresh. Each assignment sits inside parentheses that do nothing. coinRequired gets "" + coinCalculation(coinReq), even though coinCalculation already returns a string: "F2" with a "K" suffix above 1000, or n.ToString() otherwise. The button toggles use the same parenthesised style, as do the -(coinReq) argument in speedUpgradeBtn and the (n).ToString() inside coinCalculation. None of this is wrong. It is clutter, and the same pattern appears in greaseController, offlineEarnerController and settingsManager.

I'll make the text fields hold TextMeshProUGUI directly and write to .text on them. That means the field declarations in this class have to change type as well. Because those fields are assigned in the inspector, the scene or prefab references probably need checking and reassigning after the type change, or they may turn up empty. I'm keeping UpgradeBtnState as it is, still going through GetComponent<Button>(), and only dropping the parentheses around it. Retyping it to Button would be a bigger change touching more wiring than I want in this pass. I'm removing the "" + before coinCalculation because it adds nothing. I'm keeping it before the int values such as speedAfterUpgrade, since there it still does the string conversion. The same edits go into the sibling controllers so the four panels stay consistent.

The behaviour has to stay identical. speedAfterUpgrade remains currSpeed plus speedLevel. coinReq remains 5 × level × speed × multiplierValue. The affordability check still compares coinValue >= coinReq and switches both the button and upgradeAvailableArrow. A check should confirm that the label text is unchanged, for example "[3]" for the level, and that costs still format the same both at and above the 1000 boundary. It should also confirm the button becomes non-interactable after a purchase. Once the field types change, I'll open each panel in the editor to make sure the labels still update.